When a WFForecastResultInfo fails to load for a given SirenMasterID, it can be left half-filled with some fields set, and callers have no reliable way to tell a failed load from a good one. A failed load should be clearly marked so callers can check it.

The constructor does all its work inside a try, reading the forecast result layer name and then filling fields inside a using block. The catch block is empty, so a lost connection or a column type mismatch partway through leaves m_ForecastMasterID at whatever value it had reached. The existing comment already says the object may end up half-filled, either with ForecastMasterID at -1 or with only some fields set. Because a partial load can still carry a valid-looking ID, callers cannot use the ID to detect the failure.

The smallest fix is to set m_ForecastMasterID to -1 in the catch, so -1 always means the load failed. I keep the swallow-and-mark style instead of rethrowing, because rethrowing would change the constructor's contract for every caller. Other fields may still be partly set, so callers should trust only the ID; the comment needs rewording to say that. A test should force an exception partway through the load and check that ForecastMasterID is -1. I should also check whether callers already treat -1 as "not loaded".